The designer file for the CtrlControlloPerdite user control refers to App.Panels.TitledPanel through an alias named PanelControlEx. That name hides which panel type is actually in use and suggests a different, unrelated control. Anyone reading or editing the designer code should see the real panel type's name so the layout code is clear and consistent.

At the top of the designer partial class there is a using alias that maps PanelControlEx to App.Panels.TitledPanel. The alias is used in two places: InitializeComponent constructs panelControlEx3 with the components container, and the field panelControlEx3 is declared with that type. Because the alias name differs from the real type, a reader has to trace back to the using line to learn that this is a TitledPanel. The behaviour is correct, but the naming misleads.

I will keep the alias but rename it to TitledPanel and update both uses. Removing the alias and writing the fully qualified name would also work, but keeping a short alias keeps the designer lines compact and changes less. The class, the field name panelControlEx3 and the constructor call with this.components stay as they are, so runtime behaviour and serialized designer state should not change. The renamed alias is local to this file, so nothing else should be affected. I still need to check that the file compiles and that the designer reopens the control cleanly.